Three gameplay bugs need fixing. A landing does not give back the double jump: after one jump and a landing, the second press in the air does nothing. Hitting an obstacle while carrying no cats throws an index-out-of-range exception instead of just doing nothing. One-way platforms work backwards: she bumps into them from below and falls through them from above. She should be able to jump up through a platform and land on top. Landing should restore the full set of jumps. An empty-handed obstacle hit should leave the cat count alone and put nothing in the log.

In Player2.OnCollisionEnter, touching a floor or platform sets canJump back to true, but nothing resets jumpsTaken. So after one jump and a landing, the double jump has probably already been used up. I'll set jumpsTaken to zero in the same place that sets canJump. In the same method, the "Finish" branch calls Random.Range(0, cartSCripts.Length) and indexes into the result even when the array is empty. That is the exception the comment already admits to. I'll wrap the whole drop, including the numberOfCats decrement, in a check that at least one Cat child exists. That way an empty-handed hit only plays the sound.

OneWayPlatforms2.Update turns the collider on while the player's y is below the platform's y plus 0.7 of her y scale. It turns it off once she is above the platform's y minus that margin. That is the reverse of a one-way platform. Swapping the two comparisons makes the collider turn on when she is above the upper band and off when she is below the lower band. Between the bands neither branch fires, so the state holds. That matters because she stands inside that band while resting on the platform. I'll update the class summary to match.

For tests, the jump test should do a jump, run until she lands, then press twice and expect jumpVel on the second press. The obstacle test should move the Finish object next to her with no cats held. It should check that the count stays the same and that captured console output has no "Exception". The platform test needs a new order. First, with the platform above her, the collider should be off. Then, with her above it, the collider should be on. Only after that does the bounce check run, because it needs the collider on. I move her to y=1 and the platform to (5, 1, 0) in the same frame. Her height is then inside the band, so the collider stays on and she can get the half-strength bounce.